The default popup colours (background, input bubble, output bubble) are written out twice: once in the main window and again as literal RGB values in the colour settings dialog. If one copy changes, the dialog's fallback drifts away from the real defaults. There should be one source of truth for these defaults.

MainWindow keeps the PopupColor defaults as private static readonly Color fields: DefaultBack (131, 175, 240), DefaultInpB (128, 255, 0) and DefaultOutB (237, 241, 238). The colour dialog needs the same values. When it opens, it calls ColorData.ConvertColor on the stored back, inpB and outB values and falls back to a default when a value does not convert. Right now it rebuilds those defaults with its own Color.FromRgb literals. That works today, but nothing ties the two copies together.

The smallest fix is to make the three fields public and have the dialog read MainWindow.DefaultBack, DefaultInpB and DefaultOutB. I could move them into ColorData or a new constants class. But they already have a natural home with their summary comment, so widening their access is enough. The values stay exactly the same, so Cancel still restores the colours that were shown at open. While I'm in the dialog I'll also drop its unused System.CodeDom using. A test should check that an unconvertible stored colour gives the same default in the dialog as in the main window.